In SwoopAndFadeIn, Update() rebuilds a copy of the object's current position every frame before easing it toward its target. That copy adds nothing and makes the movement harder to read. The swoop should behave exactly as it does now, with simpler, clearer code.

Each frame, Update builds endPos from spawnPos minus startXAdjustment and startYAdjustment. While transform.position is not equal to endPos, it lerps from startPos toward endPos by moveSpeed*Time.deltaTime. But startPos is just a new Vector3 made from transform.position's x, y and z on that same frame. Vector3 is a value type, and transform.position already returns a copy, so the extra construction only adds noise. Passing transform.position straight into Vector3.Lerp gives the same result. The object still covers a fraction of the remaining gap each frame and slows as it arrives, which is what the existing comment describes. The != check against endPos stays as it is.

The same pointless copy pattern appears in SwoopAndFadeInText's Update. It also shows up where flashWhite, whiteInBox and items[i] positions are passed to Instantiate or assigned to itemPos, so I'm cleaning those up the same way. None of these changes should alter behaviour. A test should check that, with a fixed deltaTime, the object's position after several frames matches what the old code produced and still converges on endPos.